Incoming group telegrams for date datapoints (DPT date type) are not decoded, so a received date payload never updates the datapoint's value. We want a received date telegram to be turned back into day, month and year, with payloads of the wrong length rejected and logged. Out-of-range dates should still be refused, like the other datapoint types.

The date datapoint can encode its value in GetData. Day, month and a two-digit year go into payload bytes, and ValueOutOfRange accepts only day 1..31, month 1..12 and year 1990..2089, which keeps the written year within 0..99. Nothing turns a received payload back into a DPTDateType. The other datapoint types are gaining a HandleTelegram override that checks the length and then calls SetValue, and the validation hook is being renamed to ValidateValue across the templates, so this class has to follow that shared contract.

I compare payload.Length against GetDataLength(), warning with the shared length-mismatch string and returning false on a mismatch. Day, month and year come from bytes 1, 2 and 3, masked with 0x1F, 0x0F and 0x7F. Years 90–99 map to 1990–1999 and the rest to 2000–2089, which mirrors the encoding window. I pass the value through SetValue so ValidateValue still rejects things like day 0 or month 13. The Constants and Telegram usings probably become unused and can go. Tests should round-trip GetData and HandleTelegram at both year boundaries (1990, 1999, 2000, 2089), reject a wrong-length payload, and reject a decoded month 0.